The script generator that emits the PZ.Sy.Std.Features block and the per-culture text entries fails when it runs without a plugin context. It should still produce a script in that case. The features block should come out empty, and no culture-specific entries should be written.

Right now the method reads context.ActivatedFeatures to fill the PZ.Sy.Std.Features object. Further down, for each key, it iterates context.DataCultures.Select(c => c.LCID). Nothing checks context first, so a null context throws a NullReferenceException at the first of these. No script is returned at all. I want a null context to behave like a context with no activated features and no data cultures.

The smallest fix is to guard each use. The features foreach gets an "if (context != null)" in front, so "PZ.Sy.Std.Features = {" is still appended and the block just ends up with no entries. For the cultures loop, I put a ternary inside the foreach header that falls back to Enumerable.Empty<int>(). That keeps the outer key loop and its surrounding structure unchanged. I could return early instead, but then whatever the method emits after these loops would be skipped, and I don't want to change that output.

I still need to check whether anything else in the method dereferences context. A test should pass null and assert that it doesn't throw, that the features block is present but empty, and that no per-culture entries appear.